The character filter in the Validation MonoBehaviour is hard to read. Every comparison casts its character literal to int, even though a C# char already compares directly against another char. I want the noise removed so the ranges read plainly. Behaviour must not change: the filter still keeps only ASCII letters, digits and '|'.

The loop walks over chars and appends to value2 any element that falls in 'A'–'Z', 'a'–'z' or '0'–'9', or that equals '|'. Every bound is written as (int)'A' and so on. The cast does nothing useful: a char compared with a char, or with an int, goes through the same numeric promotion, so the result is identical. The casts only make the ranges look like magic numbers. I drop the casts and keep the literal chars. I don't rewrite the test with char.IsLetterOrDigit, because that also accepts non-ASCII letters and digits and would widen what the comment says is kept.

The bounds stay inclusive, the branch order stays the same, and value2.Add(chars[i]) stays as it is. Nothing else in the method should need to change. This matches a broader tidy-up of redundant casts and parentheses in other files. A test should check that "Ab c!" still yields "Abc", and that '|', digits and the boundary characters 'A', 'Z', 'a', 'z', '0', '9' survive while characters just outside those ranges are dropped.